Offer and offerwall conditions in the data tables are stored as JSON, with their triggers named by a "$type" field, just as in save files. Parsing a table cell with ParseJson ignores that field. The triggers therefore don't come back as the concrete types that were written, and the conditions can't be evaluated. Table parsing should resolve "$type" the same way loading a save does.

Today ParseJson checks for null and then calls JsonConvert.DeserializeObject<T>(data) with default settings. TypeNameHandling is off by default, so a "$type" entry in a condition's trigger is not used to choose a type. A field declared as an interface or abstract trigger type then either fails to deserialize or loses its concrete shape. The table authors wrote these cells the way saves are written, so the parser has to read them the way saves are read.

I'll build a JsonSerializer with TypeNameHandling.Auto and wrap its binder in SaveGameSerializationBinder, using Data.Serialization.saveGameTypeMapping. That way the short names used in saves map to the same types here. This is better than a separate table-specific mapping, which would drift from the save one. Plain cells without "$type" should parse exactly as before, since Auto only applies when the marker is present. A test should parse an offer condition whose trigger carries a save-style "$type" and assert that the concrete trigger type comes back.